The test classes each set up the user's Videos folder and each define their own helper for finding a tray menu item by its caption. RecordingTests uses a Videos folder under the temp config home, and AudioTests points Videos at the config home itself. These should be unified so every test writes recordings to the same predictable temp Videos folder and finds menu items the same way, with less repeated setup.

Right now RecordingTests has its own constructor. It builds a Videos path under ConfigHome and writes a user-dirs.dirs file with XDG_VIDEOS_DIR pointing there, because Mono's MyVideos follows that setting. AudioTests writes its own user-dirs.dirs that points XDG_VIDEOS_DIR at ConfigHome itself, so its recordings land directly in ConfigHome. Both tests, and ScreenshotTests too, look up tray menu items with the same inline lambda. I'll move both concerns into TempSettings. Its constructor will set a protected Videos path under ConfigHome and write user-dirs.dirs, so every test class, including ones that never record, keeps recordings inside its temp folder rather than the real user's Videos. A static Item(tray, text) helper will replace the local functions. RecordingTests then loses its field and constructor, and AudioTests drops its file write and searches Videos for the AVI.

There is one edge case. The Videos directory is not created here, so recording probably has to create it itself or the AVI write would fail. If it doesn't, that still needs a look. The recording test should keep pinning down that exactly one "Recording *.avi" appears in Videos and that Stop recording is disabled again afterwards.